RealObjectif still refers to enum members by their old names: the "no origin" location value and the lab world type. Those enums now use new member names, so this file no longer matches them and the build is broken. Objective naming, name translation and the elevator lookup should behave as before, using the current enum names.

RealObjectif has three spots that depend on enum values. OnValidate builds "obj_" + location + "_from_" + fromLocation when nameSameAsLocation is set and fromLocation is not the empty value. UpdateNom treats objectives outside the lab world specially, setting nomTraduit to "unknown" for the scanner-inside and scanner-exit names. GetAscenseurRO only looks up "obj_Ascenseur_" plus the lowercased location when the world type is lab. LocationProperty's empty member is now none, as in the other RealWorld code that compares against LocationProperty.none. The lab world is now WorldType.factory, matching the renames of REAL to real and the other WorldType members in nearby files. I'm mapping each old value to its new name and keeping the logic unchanged. The alternative is compatibility aliases on the enums, but that would keep two names for one value.

One edge case: fromLocation defaults to none, so objectives with no origin must still be named from location alone. Serialized enum fields are probably stored by numeric value, so I need to check that the renamed members kept their positions. Otherwise scene data would shift to the wrong values. The remaining references to null_ and lab elsewhere still need a search. Tests should check three things. An OnValidate name includes "_from_" only when fromLocation is not none. GetAscenseurRO resolves the elevator only for factory objectives. The scanner "unknown" translation still applies only outside factory.